When a new client is added from an invoice's customer-select button, the invoice takes whichever client row has the newest TimeStamp, however the Party window was closed. Cancelling can still attach a customer, and a row saved elsewhere can be picked instead. The invoice should take only the client actually saved in that window. Closing the BOM item search without picking anything should leave the grid row empty and show no message.

Right now `InvoicePOS.btnselect_Click_1` calls `f.ShowDialog()` and ignores the result. It then orders `ClientDetails` by `TimeStamp` descending and takes the first row. So a cancelled dialog still fills in a customer. Two saves close together, or a save from another window, can also hand the invoice the wrong client. The Party window already knows which client it saved, because `txtcode` holds its code after `btnSave`. I'll return early unless the dialog returns OK, then look the client up by `Convert.ToInt32(f.txtcode.Text)`. I won't keep the newest-row query with a cancel check added, since that still guesses at which row is meant. One thing to confirm is that `txtcode` holds the new ID once the save finishes, not just on load.

The existing test asserts that the newest row is "Walk-in Anu". That passes for the wrong reason, so I'm renaming it and changing it to capture `txtcode.Text` right after the save click. It then asserts that the `ClientDetails` row whose ID matches that code is named "Walk-in Anu", alongside the existing check that the result is OK. For BOM, starting an edit on the `item` column of row 1 opens the item search, and closing it without a pick should leave `grd[1, "item"]` null and add nothing to `Ui.Messages`. A new test pins exactly that. The BOM handler probably still needs a guard so it does nothing when no item comes back; that code needs a look.